Two problems with XM devices. First, QVGA (320×240) and VGA (640×480) capture sizes do not reliably survive the round trip between the device's size value and the "width;height" resolution string the settings use, so these resolutions can be shown or saved wrongly. Second, when exporting a record, a progress callback that arrives after the download has stopped can throw on the SDK's native thread. Both should work quietly and be covered by tests.

I need to look again at the XM settings' private ConvertResolution overloads. One maps an SdkCaptureSizeT to a "w;h" string and the other maps the string back, each with a boolean second argument. The QVGA and VGA entries are probably missing or mismatched in one direction. I'll fix the mapping so that SDK_CAPTURE_SIZE_QVGA gives "320;240" and SDK_CAPTURE_SIZE_VGA gives "640;480", and so that each string maps back to the same enum. A theory in the XM plugin tests will call both overloads through the existing reflection Invoke helper on an XmDeviceSettings built over a fresh XmSettingsHolder. That pins down both directions for each size, which a one-way check would not.

For the export, XmDeviceExportRecordStream's DownloadPosCallBack probably uses the watchdog timer without checking it. Once the download stops, that timer is released, so a late callback from the SDK throws on a thread we don't own. The callback should drop the update quietly when the stream is no longer running, and it should not try to restart anything. The simplest test is a stream that was never started, which has no timer either way. It calls DownloadPosCallBack with sample arguments 7, 100, 10, 0 and only asserts that nothing throws. The test needs a using for the XM DeviceRecords namespace. I should check whether a stop racing with a callback that is already running needs a local copy of the timer reference, and not just a null check.